Players whose saves come from an older version break the weapon shop once the weapon sheet gains rows. Their saved weapon slots are fewer than the sheet's weapons, so opening the shop or buying a new weapon such as the Hammer fails. Such saves should keep working, with the new weapons shown as not yet bought.

When the weapon shop loads its sheet, it only sets up the saved weapon slots through SaveManager.Instance.SetWeapons(weaponsList.Length) if saveCell.WEAPONS is null or empty. A save holding a shorter non-empty array is left as it is, and the comment even admits that indexing fails when the sheet grows. Every weapon at an index past the saved length then reads or writes outside the array. I could rebuild the whole array with SetWeapons, but that would wipe the purchases the player already made. Instead, when WEAPONS is shorter than weaponsList, I resize it with Array.Resize, which copies it into a new, longer array. The existing entries keep their state, and the new tail is filled with default values, which should mean unbought. I still need to check that a default entry really reads as not bought. A longer saved array is left untouched.

A test should cut a save down to two weapon slots, restart, and buy the third weapon. It should check that the price reads "IN HAND" and that WEAPONS[2].state becomes 2. Buying a skin on that same save should also still work.